Several accessors on an ability-like class in LandeLor.Game are no longer used: Level, Type and GetParam(1–5). A sibling skill-style class has the same leftovers. They are surface that has to be kept in sync with the table row. They should go, so that only what callers actually use remains.

Today the class exposes its id, plus Level returning m_level. It also has Type, which falls back to -1 when m_table is null, and GetParam(no), which maps 1 through 5 onto m_table.m_param_1..m_param_5 and returns 0 for a missing table or any other number. These duplicate the table lookups that callers probably now do elsewhere. They also carry quiet fallback values (-1, 0) that could hide a missing row. I am removing them instead of marking them obsolete, because leaving them around invites new callers to depend on those silent defaults.

The same trimming applies to the other class. There Owner, Interval and its own GetParam go, while Type, Charge and Cost stay. I still need to search the project for any remaining references to Level, Type or GetParam on this class, since removal will break compilation there. The fields m_level and m_table may become unused; I should check whether they are still read before dropping them. A build is the main check. Any test that touched these accessors has to be updated or removed.